When the settings window is closed some other way than the Close button, such as the title-bar X, Alt+F4 or the window closing programmatically, the hosted service chat page stays attached. Opening settings again then fails to show that page. It should work however the window was closed.

Today `btnClose_Click` is the only place that clears `serFrame.Children` before calling `Close()`. The comment there explains why: an element can have only one parent panel, so the service chat page has to be detached before a later window can host it. Any other way of closing the window skips that code. `ConfigWindow_Closed` runs in every case, but it only sets `Global.configWindow` to null. So the page is probably still parented to the old frame when a new window tries to add it.

I'm moving the cleanup into `ConfigWindow_Closed` and keeping the same guard on `Children.Count`. That covers every close path without wiring up each button or hooking `Closing` as well. The button handler keeps its logging call and `Close()`, and the Closed event does the detaching. A test should open the settings window, close it through a non-button path, reopen it, and confirm the chat page appears without a parent error.